When a player creates a room for Royal Rumble or Max Match, the room is stored with league 0. Players searching for those modes never find it, so these matches cannot start. Separately, the title's debug reset of the player's sex through the store has no effect on the client. The reset should clear the sex so the next locker room visit asks for it again.

When the room properties for a new room are built, the code reads the save data level and then switches on `stgClient.m_GameType`. Only the three league types get a league value. Every other game type falls through with `league = 0`, and that 0 overwrites the league that SelectRoom set. A Royal Rumble or Max Match room therefore advertises league 0, and anyone matching on league by game type misses it. The smallest fix is to extend the same switch so `GAME_ROYALRUMBLE` maps to 101 and `GAME_MAXMATCH` to 102. I still need to confirm that these are exactly the values SelectRoom uses, because any mismatch keeps the rooms invisible. Other game types keep 0, as today. I'm keeping the mapping inline rather than moving it into a shared helper, to keep this change small. The comment should now say that the mapping follows SelectRoom.

The store reply for the sex reset is never routed in the operation response dispatch, so nothing happens on the client. I'll add it to the cases that already go to `ProcessStoreResponse`, next to `CHANGEBACKNUMBER`. The game server store then handles it: it closes the connecting box and, on `SUCCESS`, sets `m_SaveData.m_Sex` to `SEX_NONE`. The reply carries no values, so clearing the field is all there is to do. A test should run the reset through the store and check that both the player's `m_Sex` and the save data's `m_Sex` read 0 afterwards.